The HUD script, and several nearby gameplay scripts, still use throwaway local and parameter names such as `flag` and `a`, along with a redundant cast. Readers have to trace each use to learn what the value means. Examples are whether a dialog is being shown, whether sound is on, or whether a number is the level's kill count. I want these names to describe what they hold, and I want the noise removed. The goal is code that is easier to read and maintain, with no change in behaviour. The public method names that other code calls must stay the same.

In HudScript several names hide their meaning. ShowMissionDetailDialog and ShowCivilianWarning each take a bool called `flag` and pass it straight to SetActive, so the value only decides whether the object is shown. In the enemy counter, `a` holds the result of Constants.getLevelKP(). That value becomes the numerator of the "x/total" text and of the fill ratio, and it is also used in the "/Infinity" text when totalEnemies is above 1000. OnSound and SetSoundText read PreferenceManager.getSoundStatus() into `flag`, and that value chooses between "Sound/On" and "Sound/Off". The two LeanTween.scale calls on headShot cast a freshly built Vector2 to Vector2, which does nothing.

My plan is to rename these in place. The parameters become `show`. The kill count becomes `levelKP`, which matches the getter it comes from. The sound locals become `soundOn`. I'll drop the `(Vector2)` casts. I'm not extracting a helper for the repeated sound-text branch, even though OnSound and SetSoundText clearly duplicate it. Doing that would turn a pure rename into a structural change, and I want this pass easy to review as behaviour-neutral. For the same reason I'm leaving the existing quirks exactly as they are. The counter still divides by totalEnemies with no zero guard, FindObjectOfType can still return null, and headShot is still deactivated right after its shrink tween starts. The comments that document those quirks stay.

Renaming parameters changes nothing for callers that pass arguments by position. A caller that uses a named argument such as `flag:` would stop compiling, though. UI event hookups set up in the editor bind by method name, so they are not affected. I still need to search the project for named-argument uses of these two methods. The public method names stay the same, so scene and prefab bindings are untouched.

I'm tidying nearby scripts the same way. In LevelWinFail, `bulletsLeft` actually holds getBulletsFired(), so it becomes `bulletsFired`. That one fixes a name that is actively misleading, not just vague. In GameModes, `gameObject` shadows the inherited MonoBehaviour property, so it becomes `episodePanel`. In the same file `xyz` becomes `episode` and `temp` becomes `latestLevel`. The per-iteration copy of `i` has to stay separate from `i` itself so that each click listener still captures its own episode number. In FuelPushServiceHandler the old `shark…millliseconds` names become `healthSeconds`, `dailyTimer`, `weeklyTimer` and `monthlyTimer`. The LevelWinFail check against Selected_Level 1 is changing to a named tutorial constant in the tutorial manager. I need to confirm that constant equals 1, so that the condition does the same thing as before.

Since nothing is meant to change at runtime, tests should pin down current behaviour. With levelKP at 3 and totalEnemies at 10, the counter should read "3/10" and the fill should be 0.3. Above 1000 enemies, the counter should read "levelKP/Infinity" and the fill should be 0. OnSound should flip the stored preference and show the matching text. ShowCivilianWarning and ShowMissionDetailDialog should set the active state to the argument passed in. A clean compile of the whole project also catches any leftover references to the old names.